Tests that need a truck with one vehicle property changed must hand-build a class today: start the game, register the entity class and copy the stock truck's properties before overriding one. The drum speed test does this inline, and the new runtime tests need the same setup with other properties. This setup should be reusable in one call.

Right now the drum speed test does all of this itself. It calls Game.Start().Dispose() so the truck class data is loaded, then adds the new class name with EntityClass.Add against the Workmaster entity type. It copies every value from Vehicle.PropertiesByName[Host.TruckClass] into a fresh DynamicProperties, sets selrefenMixerSpeed, and stores the result under the new name. The upcoming runtime tests need the same thing with selrefenMixerMixSign, so copying those seven lines again is the wrong move. I'll move them into the Game test helper as a method that takes a name and any number of key/value overrides and returns the name. That way a call can go straight into Game.Start(...) or new Host(...).

The stock values have to be copied before the overrides are applied, so an override always wins. Passing no overrides simply gives a clone of the stock truck. The start-and-dispose step must stay first, because the property table has to be filled before it is read. Each test uses a distinct class name, built from its input, so repeated theory cases register separate entries. I should check that re-adding an existing name does not throw. The drum speed test should pass unchanged after switching to the helper, and the new direction test exercises a second property.